The alignment service code has unclear names. One example is the parameter `tupleMarks1` on `CalculateAlignmetResultWithPart`, which takes marks grouped by region. It says nothing about what it holds, and that makes the alignment logic harder to read and maintain. The names should describe what the values actually are, and behaviour must not change.

In `CalculateAlignmetResultWithPart` the dictionary keyed by `RegionMatrixTuple` is called `tupleMarks1`. The trailing "1" and the word "tuple" tell the reader nothing. What it really holds is the runtime marks for each region, so I'll rename it to `regionMarks` and update the single `foreach` that reads it. The method name and its return type stay the same, because callers probably depend on them. Renaming a parameter can only break callers that pass it by name, so I still need to search for any use of `tupleMarks1:`.

This belongs with the other renames in the alignment service. `CalAlignemtPos` becomes `CalculateOtherAxisPos`, `UnityPreassignValue` becomes `FillGeometricsMap`, and `cammeraCalibrationResults` becomes `cameraAngleResults`. Every one of these is a pure rename, so the existing alignment tests should pass unchanged. No new test is needed beyond confirming that the build succeeds and that dictionary results come out the same as before.